After switching the language in Options to English and then back to German, the main window keeps showing English captions and menu entries. Text that is missing from the German language file is never restored, so the program ends up in a mix of languages until it is restarted. Switching back to German should bring back the original German captions, menu items and grid column headers, without a restart. This should also work in an editor that is already open.

Today `UITranslator` walks the form, its tool strip items and its `DataGridView` columns. For each one it calls the static `translate(key, text)` and passes the element's current `Text` or `HeaderText` as the fallback. That is fine on the first pass, when the current text is the designer's German. After one switch to English, though, the current text is English. If the German file has no entry for a key, the "default" it gets back is the English string, and the German is gone.

The fallback should be the text from before any translation, not whatever is on screen now. I'll keep the first text seen for each owner object (control, item or column) in a static `ConditionalWeakTable<object, string>` and always pass that as the default. The table is static because each translation pass creates a new `UITranslator`. Weak keys mean that closed forms and disposed controls don't keep their strings alive. Elements with an empty key still return their text unchanged and are never recorded. The approach assumes the first pass happens while the designer text is still in place, so anything that sets its text in code before that pass would have the wrong "original" stored.

The main form should not translate the editor panel, since the panel translates itself. Its own column range probably needs a look, because the comments list headers only up to index 15, short of `ImageAvailable`. A test should open an editor, switch to "en" and then to "de" through Options, and check that the "selectFile" button and the "Description" column go from German to English and back to German. Test hosts may resolve the assembly location differently, so the language folder probably has to come from the application base directory.